The test support file carries a general-purpose progress collector that queues every report and can run an optional action on each. As far as I can tell, the queue is never read. The one cancellation test that uses it hides its intent behind a lambda. That test should say plainly what it does: cancel the moment the compressing stage is reported, and get that report at once rather than through a posted callback. Separately, the comment about a stored zip entry's data layout belongs beside the helper that depends on it.

Today `Cancelling_ends_the_operation_and_leaves_no_temp_folder` builds a `Reports` with a lambda that calls `cancellation.Cancel()` when `p.Stage == "압축 중"`. `Reports` lives in the shared test base file next to `TestFolder`. It enqueues every report into a `ConcurrentQueue` named `Seen` and then invokes the optional action. The queue is probably unused everywhere, so the type mostly exists to get a progress sink that reports right away, unlike `Progress<T>`. Keeping it shared keeps the `System.Collections.Concurrent` and `Moa.Core` usings in the base file for no other reason, though I still need to confirm nothing else there uses them.

I'll replace it with a small private sealed class nested in `ArchiveServiceTests`. It implements `IProgress<ArchiveProgress>` and cancels the source when the stage is "압축 중". A doc comment will say that the report arrives at once, unlike through `Progress<T>`. I'm not changing the test to use `Progress<T>`, because its callback is posted, so cancellation could land after the archive finishes and the assertions would no longer check anything. Once `Reports` is gone, I'll drop the two usings from the base file, after searching the project for any other use of `Reports`.

In the corruption test, the comment about the 30-byte local header and name sits on the `d.zip` case of the switch. I'll move it above `Rezip()`, which is the code that relies on that layout. The cancellation test should still pin down three things: an `OperationCanceledException` is thrown, no `x.7z` exists, and `LeftTemp(Root)` is false.